Two model instances deserialized from identical JSON, including the same unknown extra properties, currently compare as unequal and can produce different hash codes. Equality and hashing should follow the content of the extra properties, so value comparison, dictionaries and sets work on these models.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is reference equality. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. So any two separately built objects that carry extra properties are never equal, even when every field and every extra value matches. The backing store `_jsonExtensionData` is probably a JObject. Newtonsoft already gives structural comparison for that type, so I use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. This keeps the two consistent. I won't write a per-key dictionary comparison by hand. DeepEquals treats two nulls as equal. In GetHashCode I keep the existing `AdditionalProperties != null` guard. I should check that this property really exposes `_jsonExtensionData` and not a copy.

The same pattern repeats across many model classes in this namespace, so each one needs the same edit. A test should deserialize two instances from the same JSON with an extra member and assert that they are equal and have equal hash codes. It should also assert that changing one extra value makes them unequal.